The accounts returned for an annual statement come back without their bookings. Anything that relies on CurrentAccountSum, which reads those bookings, therefore sees missing or wrong sums. Balance lists should carry the bookings of each account so the sums are correct wherever these accounts are used.

GetBalance opens a short-lived WpSoftDatabase, filters db.Accounts by JahresabschlussId, narrows to accounts with a PreviousValue when asked for BalanceType.Previous, and returns the list. Nothing loads AccountingRecords, so by the time a caller asks an account for CurrentAccountSum the connection is gone and the association is probably empty. The sum then silently reflects no bookings. I could fetch the records separately and attach them by hand, but linq2db's LoadWith does this in the same query pipeline. I call it through LinqExtensions explicitly, probably to avoid ambiguity with a similarly named extension. The previous-year filter and the null-when-empty behaviour stay as they are.

Accounts without bookings should still appear, with an empty collection. A test should load a statement whose accounts have bookings, call GetBalance for both balance types, and check that AccountingRecords is populated and CurrentAccountSum matches the booked amounts. It should also check that the previous-year filter still applies.